The document form does not build. Its folder notification registration uses a NotificationClass name that does not resolve, and its reference to NotificationMgmtSessionSingleton is probably ambiguous. The form should build and receive document and folder notifications under the canonical class names.

The form registers twice with NotificationMgmtSessionSingleton.Session: once for NotificationClass.DOCUMENT and once for NotificationClass.DocumentFolder, both with NotificationType.ALL. The folder registration should use the canonical FOLDER member, the same way other call sites are moving to DOCUMENT and DICTATION. The singleton name is probably reachable through both CMS.Business.Notification and CMS.Ui.Notification. A using alias pins it to the UI one without touching the other imports.

The code offers another route. NotificationType gains alias members such as REFRESH = UPDATE, so I could add DocumentFolder = FOLDER to NotificationClass instead. I'm not doing that, because registration passes the class through ToString(). With two names on one value, the string can come out as either name, and string matching on the other end could miss folder events. Renaming the call site keeps the string exact. The same alias probably has to go into other forms that import both namespaces. A test should check that the second cookie is registered with the string "FOLDER" and that a folder event reaches this form.